In the drag-drop helper, the local that holds the item container's visual parent is named `parentItemsControl`, but it is typed and used as a `Panel` (checked for `StackPanel` or `WrapPanel`). The misleading name makes the orientation logic harder to read. It should say what it actually holds, with no change in behaviour.

The orientation code takes the `VisualTreeHelper.GetParent` result of `itemContainer` and casts it with `as Panel`. If that panel is a `StackPanel` or a `WrapPanel`, it reads `Orientation` to set `hasVerticalOrientation`. Otherwise, or when there is no container, the default `true` stays. Calling this local `parentItemsControl` suggests an `ItemsControl`, which it never is. A reader could think the wrong element in the visual tree is being inspected. I'm renaming it to `parentPanel` so the name matches the declared type and the two type checks.

I could also fold the checks into pattern-matching casts, but I'm keeping this a pure rename so the behaviour plainly stays the same. That includes the null result when the parent isn't a `Panel`, since `is` tests on null are false. Nothing outside this method uses the local, so no other code has to change. Tests for the vertical and horizontal `StackPanel`/`WrapPanel` cases and the default should pass unchanged.